The shared data classes such as Passwords use property initializers, so they do not compile under the older C# language level some of our projects still build with. They need to compile there, with the same public properties and the same empty-string defaults.

Right now Passwords declares Master, Settings, Super and Tableau as auto-properties with an initializer set to String.Empty. Initializers on auto-properties need a newer C# version, which is probably why these classes fail to build under an older compiler. Plain auto-properties without an initializer would compile, but the strings would then start as null, and callers probably rely on getting an empty string. Moving the defaults into a constructor would also work. However, an explicit private backing field initialized to String.Empty, with a trivial get and set, keeps the default right next to the property and matches how I am handling the sibling classes.

The public surface does not change: same names, same types, both accessors public. Any serialization or binding by property name should behave as before. The same treatment applies to the other DTOs that use initializers. A test should construct a fresh Passwords and assert that every property is an empty string rather than null, then check that a set value reads back unchanged.